The image span generators in the renderer's rasterizer use names that hide what they do. The per-span method is called AddWindow, the coordinate stepper is called containerInstance, the source image is called filterHeader, and the constant alpha is called activeOptions. Anyone reading or debugging the pixel loops has to work out what each name means. I'd like these members to have descriptive names across every generator, with no change to the pixels they produce.

This generator fills a run of count pixels for each call. It starts the stepper once with SortGroup, using x and y shifted by cancelPosition and childName. Each pass of the loop reads a fixed-point sample position through DisconnectDomain, floors it with >>8, and clamps it to the image width and height. It flips the row, since the data is stored top-down, looks up a palette entry through SearchIcon, and packs the palette's own alpha into ARGB before advancing the stepper with AddinOptions.EnableBookmark. The logic is fine. The names are what make it hard to follow. I'm renaming the override to GenerateSpan, the stepper to scanner and the image to image. The constant alpha becomes alpha in the generators that use it, though this palette variant doesn't touch it.

AddWindow is an override, so the base class declaration and every subclass have to be renamed together. That includes the nearest-neighbour, bilinear, RGB, RGBA and palette variants, plus whatever code calls it. The same goes for the fields, which are probably declared on the shared base. I'm leaving the other odd names, such as SearchIcon, childHandler and messageAvailable, for a separate pass so this change stays mechanical. A test should render an image through each generator and compare the output pixel for pixel against the current results.